A second FinApp test needs the app started on a freshly created last company. Today the only test that does this builds its own company file, fresh settings, a "No" answerer and the main window inline. The stock list test needs the same start-up plus the company's connection string to save stock items. The scenario should be shared between the tests, not copied, so both behave identically and stay easy to read.

The Alt+C menu test currently does everything itself. It creates a random temp directory with a Books.mdb, calls appEngine.NewCompany and ImportCharts, and enters FreshSettings. It writes SelectPreviousCompany "Y" and the LastSelection path through ConfigReaderWriter. It starts an AnswerNo timer, shows FinApp, pumps events and stops the timer, and only then does its real work. The new stock list test needs exactly that start-up. It also needs the connection string (GLOBALS.DBProvider & file & ";") so it can build cStock records, and it gets that string from the helper. Copying the block would double the setup and let the two versions drift apart.

I'll move the setup into a private shared helper on the FinAppTests partial class. It takes the company name and an Action(Of FinApp, String), which receives the main window and the connection string. Keeping the Using blocks inside the helper means the window and FreshSettings are disposed even if the job throws an assertion. The start-up AnswerNo timer is stopped before the job runs, so any job that needs another answerer starts its own, as the stock test does. The menu test then shrinks to a lambda and drops its now-unused imports. A test here should check that both scenarios still pass through the helper: the Customer menu opens on Alt+C, and the stock list opens the row that was clicked.